The test methods across the locale test projects use snake_case names, such as Locales_parse_from_codes_and_cultures. That breaks the project's C# naming convention and triggers analyzer warnings. Every test method should be named in PascalCase, so the suites read consistently, while keeping what each test asserts unchanged.

In LocaleParsingTests the [Fact] methods are named as underscore-separated sentences: Locales_parse_from_codes_and_cultures, Locale_names_and_resource_names, and The_default_locale_is_the_UI_culture_then_the_preferred_then_the_first. The same style runs through the markup, service-start and blob locale test classes. It is readable, but it goes against standard .NET method naming and is probably why the analyzers flag these members. I rename each one to PascalCase by dropping the underscores and capitalising every word. Acronyms stay as written, so "UI" becomes TheDefaultLocaleIsTheUICultureThenThePreferredThenTheFirst and single-letter words like "a" become "A".

A suppression or an .editorconfig exception for test projects would be cheaper. I prefer to bring the names into line everywhere, including the Blob test project, rather than carry a special case. The renames touch only names. Bodies, attributes and the [Theory]/[InlineData] parameters stay as they are, so the tests should keep passing. The one thing to check is whether any CI filter or documentation refers to a test by its old name.